The data collection component builds its CSV export paths (pool, golf, par 3, arcade machine, cheaters) from Application.dataPath in field initializers. Unity does not allow that call while a MonoBehaviour is being constructed, so the component fails when it loads and the paths are never set correctly. The exports should use the same paths and file names under Application.dataPath, without the error.

Right now the five file name fields are readonly and get their values from inline initializers that call Application.dataPath. Unity runs those initializers while it constructs the MonoBehaviour, outside the main-thread lifecycle, and it rejects dataPath access at that point. That is the cause. I could cache dataPath in a static or make the names properties that build the path on each access. The simplest fix that keeps the string values the same is to compute them in Awake, which is a sanctioned place to call the Unity API. A readonly field can only be assigned in a constructor or initializer, so the fields have to drop readonly and become plain private strings.

The assignments go at the top of Awake, before the createExcelFiles check and its subscription. That way every handler that writes a file sees a set path. Any code that reads these names before Awake runs would get null. I probably have none, but the rest of the class still needs a look. A test should enter play mode, confirm no exception during construction, and check that each CSV appears at the expected path under Application.dataPath.